The stock screen gives no warning about lots whose expiry date (SKT) is coming up soon. Staff want a list of those lots, showing warehouse, product, lot, expiry date, days remaining, available quantity and unit, each graded by urgency. That way they can use or move stock before it expires.

The inventory view model in this file has nothing that describes an expiring-lot row. Binding a warning list on the stock screen needs a small data shape holding the warehouse name, product code and name, lot number, expiry date, remaining days, available quantity, unit code and an alert level. I put it next to InventoryViewModel rather than reusing InventoryReportItem. That report row carries cost and stock-value fields the alert list does not need. It also has a nullable ExpiryDate and a computed RemainingDays, whereas an expiring lot always has a date, so here ExpiryDate is non-nullable and RemainingDays is a plain settable value.

The alert level is a string, documented as URGENT at ≤30 days, WARNING at ≤60, and ATTENTION otherwise. Whatever code fills the list, probably a query in the view model or a service, still needs a look. It has to apply exactly those inclusive bounds. It also has to decide how lots already past their date are handled.

A test should check the boundaries at 30, 31, 60 and 61 days. It should also check that AlertLevel is never left empty.